The field-reading code in the WelbeVex serializer routes each scalar value through a throwaway local variable before assigning it to the target member. Names such as fieldValue, num2 and val3 add noise across many cases. This makes the generated-style deserializers longer and harder to scan. I want each scalar field assigned directly from the reader call, with no change to what is read, in what order, or how objects are created.

In each switch case that handles a scalar field, the reader first creates the instance if it is null and registers it with ProtoReader.NoteObject. It then declares a typed local, fills it from source.ReadBoolean, ReadDouble, ReadUInt32, ReadSingle and so on, and assigns that local to the member. Examples are reduceEnergyOnRetry on EnergyBarMapping, powRecommendation on MissionLevelMapping, value on GlobalVariable and claim on HandleDailyRewardRequest. The local is never used again. So the two statements can fold into one assignment from the read call, and evaluation order stays the same: the instance is still created and noted before the read, and the read still happens exactly once. One subtlety is types. The locals were declared with the same type the reader returns, such as uint for ReadUInt32 and float for ReadSingle. Assigning directly keeps the same conversions, assuming the member types match as they did before. I'm leaving the surrounding comments about range checks and last-value-wins alone, because behavior doesn't change.

The same pattern appears in sibling partial files of WelbeVex with different naming conventions. For consistency I'll apply the same folding there: QualitySettings, CheckVersionRequest/Response, EnergyBar, the drop-weight and amount fields, and the resource cost entries. Everything should still compile. Existing round-trip serialization tests are the right check: each field should deserialize to the same value as before, including booleans, doubles and unsigned values.